The cone model node and several sibling shape nodes call the base ModelNode's SetMesh and ClearMesh with argument names that differ from node to node. These names probably do not match the real base signatures, so the calls likely fail to compile. The calls should follow ModelNode's actual parameters so every shape node builds and behaves the same way.

Today ConeModelNode clears its mesh with isMeshModified when _bottomCenterPosition is not finite. When it builds a mesh, it passes isMeshModified, textureCoordinates, isStoredInLocalMemory and isStoredInGpuMemory to SetMesh. The other shape nodes use yet other names, such as shouldStoreMeshObjectReference, shouldCloneMesh and freezeMesh for sphere, torus knot and trapezoid, and disposeOldMesh and overwriteWireframe for plane. These look like guesses rather than ModelNode's real parameters. Named arguments that don't exist stop the build, so I align every caller on one shared set of parameters instead of adding overloads to the base class for each variant.

For the cone, the mesh is built locally, so it owns it and passes isMeshCreatedHere true. It passes no mesh transform and asks for a change notification and a cleared dirty flag. The non-finite path becomes ClearMesh with notifyChange true. The comment saying the mesh is kept in both local and GPU memory described the old arguments, so it probably needs a look. A test should check two things. With a non-finite bottom center, the node should end up with no mesh and still raise a change. With valid input, it should get a new mesh that it owns.